In the finance simulation code, two calculations use local variables whose names say nothing: the credit-limit computation keeps its running value in `boo`, and the hourly share-price update keeps its working price in `tg`. Anyone reading or reviewing these formulas has to decode the variable from context before checking the arithmetic. Rename them so the name states what the value is: a credit limit in one case and a share price in the other. The results of both calculations must stay exactly the same.

The credit routine starts from half of money minus credit, less the credit already taken. While credit is under 200000 it raises that value with Math.Max, where the `fix` flag chooses whether p.Credit or the value itself is subtracted from 200000. The result is clamped between 0 and int.MaxValue. The share-price routine starts from p.SharePrice and blends it a thirtieth of the way toward ten times the trusted dividend. It then adds two sine-based drifts, one of them using a per-company period of index + 30, plus a noise term. It forces NaN or infinity to 0 and writes the result back. The comments already call these values the limit and the price, so `limit` and `price` are the natural names. I prefer that to longer names such as `creditLimit`, because each method is short and has only one such value.

This is a pure rename, so no behaviour changes. In particular, I do not touch the `fix ? p.Credit : limit` branch, the `!(price >= 0)` NaN guard, or the order of the updates. No other files change alongside this one, and as locals these names are invisible outside their methods.

I must make sure every use is renamed. A missed one should fail to compile rather than silently change meaning. Any existing tests for credit limits and price drift should pass unchanged, and the worked 1,000,000 / 100,000 example should still give 350,000. A regression check that fixed inputs give identical outputs would pin this down.